In the title selection popup, the highlighted choice gets lost or mixed up when the list scrolls. The list reuses rows, so once the picked row scrolls away and its object is handed to another title, the wrong title can look selected, or none at all. Pressing Confirm may then apply the wrong title or silently do nothing. The user's pick should stay attached to the title itself through any amount of scrolling, and Confirm should apply exactly the title the user chose.

Right now the popup keeps the selection only as a reference to a TitleItem, selectedItem. The fill callback passed to dragPanel.Init highlights whichever row matches UserData.Instance.PlayerTitleIdx, and OnClickTitleItem swaps selectedItem to the clicked row. The callback runs again for rows the panel recycles, which is probably how it reuses a fixed pool of items. When that happens, the recycled row gets a new title through Init, but selectedItem still points at it. The highlight also snaps back to the title the player already owns, not the one just clicked. OnClickConfirmBtn then reads selectedItem.TitleIdx, which may now belong to a different title.

I'll track the choice by title index in a new field, selectedTitleIdx. It starts at PlayerTitleIdx when the popup opens, and a click updates it. The fill callback compares each row's title against that index, so the highlight follows the title as rows move. When a recycled row that was selectedItem is refilled with some other title, I clear selectedItem so a later click doesn't unhighlight an unrelated row. Keeping the row reference on top of the index is still worth it, because a click needs it to turn off the old highlight without a full refresh.

Confirm compares selectedTitleIdx with PlayerTitleIdx and sends it, keeping the existing mapping from 0 to -1. It no longer depends on the selected row being on screen. A test should select a title, scroll it out of view and back, and check that exactly that title is highlighted and that Confirm sends its index. It should also check that confirming with no change makes no server call.